The enum members for upload results on the asset manager, and for the auto-discovery stages, are hard to read. Examples are OK, AssetInUseThenRetry, FileTooLargeOfImageFile, UnsupportedFileExtensionForDocumentFile, Identifying1 and Identifying2. They mix casing and word order, and some do not say what the state means. The enums are being renamed to short, consistent names. This controller has to keep compiling against the new names and behave exactly as it does now. That covers the locked-resource error, the failure responses, the translated messages and the marker added to the model name.

This controller branches on LeanFileSystemAssetManager.UploadFileResult in several places. It does so after PutDocument, after PutImage (both for removing, with a null path, and for uploading), and after PutTemplatePackage. The pattern is the same each time. AssetInUseThenRetry returns an Error with ERROR_RESOURCE_LOCKED. Anything other than OK returns a Failure with a failure code that fits the context. The Translate helper then switches over every result member to build a localized message. Another switch turns AutoDiscoveryInfo.Stage into a display suffix on the model name.

The asset manager's result enum and the AutoDiscoveryStage enum are being renamed elsewhere in the project. Every reference here will stop compiling until it moves to the new names. The new names follow one scheme. OK becomes Ok and AssetInUseThenRetry becomes FileIsInUse. The template-package members become InvalidPackageExtension, PackageFileTooLarge and InvalidPackageFile, and TemplateFormatError becomes InvalidTemplateFile. The image and document members become InvalidImageExtension, ImageFileTooLarge, InvalidDocumentExtension and DocumentFileTooLarge. UnexpectedError and NoFileSelected keep their names. For the stages, NotStarted becomes None, Identifying1 becomes Newborn and Identifying2 becomes Ongoing. Transforming and Completed stay as they are.

I am keeping this a pure rename in this file. I could add compatibility aliases on the enums or map old names to new ones, but that would keep the confusing names alive, which defeats the point. Renaming in place also keeps the underlying behaviour identical here, provided the enum change elsewhere only renames members. Whether the numeric values stay the same is something to check in the enum files. That matters if these values are serialized, because `result` is passed back in the Error and Failure payloads, and it matters for anything stored to disk.

The pairings must be exact. In Translate, each renamed case has to keep its message and its limit. InvalidPackageExtension lists TemplatePackageExtensions, and PackageFileTooLarge uses MaximumTemplatePackageFileSize. The image cases use ImageExtensions and MaximumImageFileSize, and the document cases use DocumentExtensions and MaximumDocumentFileSize. FileIsInUse keeps "The given resource is currently in use; please retry later." In the stage switch, None must still map to the bare model name, Newborn to the white circle and Ongoing to the red circle. Transforming still appends the identified temporary name. The default arm still throws ArgumentOutOfRangeException, so a stage I miss would fail at runtime rather than at compile time. The comment above that switch already warns that new stages must be added there.

The compiler will catch most of what else needs updating. Other controllers, services, views or client code that reference these members by name still need a look. So do any place that stringifies the enum, such as JSON with a string enum converter or logs that tests assert on, because the wire values would change even though the logic does not.

Tests should pin down four things. PutDocument and PutImage returning FileIsInUse still produce ERROR_RESOURCE_LOCKED. Any other non-Ok result still produces the context-specific failure: ERROR_ERROR_WHILE_DELETING_THE_FILE for removals, the bad-request code for uploads, and ERROR_ERROR_WHILE_SAVING_THE_FILE for template packages. Translate returns the expected message for every member. The model-name decoration gives the same suffix for each stage as before.